The version-specific inventory interfaces (TMT, MP3, MP4, TMF, VSK5, and the inventory manager's TMPU) no longer build. Their ObjectLink setters call NodeInterfaceReferences.ToNodes with a named argument that no longer matches its parameter name. They need to compile again with unchanged behaviour.

The TMT setter on IGameControlFrameInventoryTMT casts to CGameControlFrameInventory and converts the incoming list with ToNodes. It passes `readOnly: false`, then wraps the result in a new NodeRefList, or stores null when the value is null. ToNodes' second parameter is now called `original`, probably after a rename, so any call using the old name fails to compile. The generated partial class passes `false` by position, so the rename does not affect that call. I keep the named form and switch the name to `original: false`. I don't drop the name, because these interface files all use it. The value stays false, so behaviour should stay the same.

The same one-word fix is needed in the MP3, MP4, TMF, VSK5 and InventoryManager TMPU interfaces. Any other interface that calls ToNodes with `readOnly:` still needs a search. Beyond a clean build, a test should pin three things. Setting ObjectLink through the TMT interface with library CSceneObjectLink nodes stores those nodes. Setting null leaves ObjectLink null rather than empty. The getter still returns null when nothing is stored.